The `InventoryOperationAccountingInfo` model exposes a misspelled property, `Descipriotns`, and every inventory accounting service that builds accounting bills and articles reads or sets that misspelling. The property should be called `Descriptions`, matching the accounting entities, so the code reads correctly and the typo stops spreading.

Right now this service copies `accountingInfo.Descipriotns` into `Descriptions` in two places. The first is on the `AccountingBill` it creates, next to `Date`, `FinancialYearId` and `OwnerUserId`. The second is on each article built from a legacy article, alongside `AccountId`, `AccountingBillId`, `ArticleTypeId`, `ForeignId` and `Price`. The misspelling lives on `InventoryOperationAccountingInfo` itself. Fixing only this file would break the build, so I rename the property on the model. Then I update every place that sets it: the services for initial stock, cost facture, exit assignment, purchase facture, return purchase facture and utilizable exit assignment. Each of those formats a Persian description string with a serial number or item name.

The rename changes no behaviour. The same string still flows into `Descriptions` on the bill and on each article. Before finishing I still need to search the whole project for any remaining `Descipriotns` use, such as views, serialization or reflection-based mapping. That matters because a plain DTO rename could silently break name-based binding. A test should confirm that a bill and its articles carry the description text supplied in the accounting info.